When a monitor's cached value is null and the newly computed group value is also null, the server records another null value even though nothing changed. This adds duplicate entries. Identical null readings should be skipped, just as identical numeric readings already are.

The change check has two halves. The first fires when there is no cached value, or the cached ParameterValue is null, and groupValue has a value. The second fires when a cached entry exists and Convert.ToUInt16(lastMonitorValue.ParameterValue) differs from groupValue. When ParameterValue is null, Convert.ToUInt16 yields 0. If groupValue is also null, the lifted comparison of 0 with null counts as unequal, so a second null gets recorded. The existing comment even says the conversion turns null into 0, which is the source of this.

I'll guard the second half so it only runs when the cached ParameterValue is non-null. The first half already covers the null-cached, non-null-new case, so a cached null followed by a new 0 still records a value. The comment needs trimming so it no longer describes the null-to-0 conversion. Tests should pin these cases down. Cached null followed by new null records nothing. Cached null followed by new 0 records a value. Cached 15 followed by new null records null. Cached 15 followed by new 15 records nothing.